The CSV export-format admin actions that delete formats or fields, and the one that updates fields, take a comma-separated id list from the request. Today that text goes into the query condition as it arrives, so a list carrying more than ids can reach rows it was never meant to. Only numeric ids should ever reach these conditions. A list with no valid id should be treated as an empty selection.

Right now the two delete handlers read Delid with RequestTool.RequestString, and the field update handler reads Uid the same way. Each value is spliced into an "id in (lbsql{…})" clause. The only check is that Delid is not empty. Uid has no check at all before it reaches B_PNorritec_Csv_Export_Field.GetList together with the Export_id condition. So whatever text follows the commas becomes part of the where clause. Escaping quotes is the wrong tool here, because these values are only ever lists of integers. I'd rather rebuild each list from the parts that parse as int. I'll add a small internal static helper on this ajax class. It splits on commas, trims each part, keeps the ones int.TryParse accepts, and joins their canonical int form back with commas. The member export page builds the same kind of clause from its ids, so it should call this helper too.

Edge cases: blank parts and stray spaces disappear, and leading zeros normalise. If nothing survives, Delid becomes "", and the existing "请选择要删除的信息" reply takes over, so nothing is deleted. An empty Uid would leave an empty "in ()" list. How lbsql and the data layer handle that still needs a look. Tests should send a crafted list to Config_Del and assert that reply, with the format count unchanged. They should also send such a Uid to Config_Field_Update and check that the field names are untouched.